The credit and debit entry points for supplier credit movements ignore their caller's choice about persistence and date. They always pass a hard-coded true to the shared insert routine and never pass the supplied date. Callers need both values honored, for example to build an unsaved movement or to record one on a specific date.

Both the credit wrapper and InserirDebito delegate to InserirMovimentacaoEspecie. The debit wrapper first negates valor with Decimal.MinusOne, so 80 becomes -80 and is stored as Debito 80. Both end the call with a literal true and never use the persisted and dataParam values that are probably declared on these methods. So a caller asking for a non-persisted movement, or for a particular date, silently gets a persisted one on whatever date the shared routine defaults to.

The fix is to forward persisted and dataParam from each wrapper to InserirMovimentacaoEspecie. I still need to check that the shared routine has an overload taking both arguments in that order, with the date probably nullable. The debit negation stays as it is. Tests should check that persisted=false produces no saved row. They should also check that a given date is stored on both credit and debit movements, and that a debit of 80 is still stored as Debito 80.